Several toolbar buttons and menu items in the main form do nothing when clicked. Freezing the raster images, the drawing-limits button and the particle-area menu entry have no effect, although the routines behind them already exist. Users expect every visible command to work, so each dead control should run the action its name promises.

Right now ToolStripButton52_Click and ToolStripButton60_Click have empty bodies and no Handles clause, so nothing ever calls them. ToolStripButton54_Click already runs AreaParticelle_Sino, but only for the toolbar button. AreaParticelleToolStripMenuItem has no handler at all. CongelaRasterToolStripMenuItem and ToolStripButton60 are in the same state. The controls are there, but they were never wired to code.

I'm not adding new handlers. I'll fill in the existing stubs and extend their Handles clauses. Button 52 and the "Congela Raster" menu item will share a handler that calls CongelaImmagini_SiNo. The particle-area menu item joins button 54's handler. Button 60 calls LimitiDisegno. This follows the pattern used elsewhere in the form, where one handler lists a button and its matching menu item, and it keeps the toggle logic in a single place.

I still need to check that CongelaImmagini_SiNo and LimitiDisegno exist and take no arguments. I also need to confirm that no other handler already claims these controls, because a second handler would make the toggle fire twice and cancel itself. A quick manual check is enough: each control should flip its state exactly once per click.